Each UI test class (Flash, Movie, PDF, Music and probably others) starts its own background STA thread and carries a private copy of the same queue-and-wait helper for running test code on it. The comments say the forms should live on one thread for the whole run, "as in the program", but the program has a single UI thread, while the suite ends up with one per class. The controls and forms the classes touch can therefore sit on different threads. I want every UI test class to run its work on one common STA thread, with the duplicated plumbing gone.

Today each test class, including FlashTests, MovieTests, PDFTests and MusicTests, declares a static BlockingCollection<Action> called uiWork. Its static constructor starts a background thread set to ApartmentState.STA that drains the queue. A private static Ui(Action) enqueues a wrapped action, blocks on a ManualResetEventSlim until it finishes, and rethrows any captured exception as a new Exception whose message is prefixed "UI thread: " with the original as the inner exception. The four copies I am touching are nearly word for word the same. Only the comment wording differs, and PDFTests also sets up ALSA_CONFIG_PATH in its static constructor.

The problem is the ownership of that thread. The comment assumes one thread for the whole run. That holds within one class, but because the thread is started by the class's static constructor, every class creates its own. In the program, all the display controls and their forms share a single UI thread. Across the suite they are spread over several threads. Any state the launchers or Application.OpenForms share between display types may then be touched from more than one thread. PDFTests' Dispose iterating Application.OpenForms is an example worth a look. The copies could also drift apart.

I am moving the thread and the run helper into one shared static type, UiThread, with a Run(Action) method, and replacing every Ui(...) call with UiThread.Run(...). That includes the constructor and Dispose bodies as well as each test body. The alternative the code itself suggests is a common base class holding the static fields. But static members on a generic-free base class would still give one thread. A base class also forces an inheritance relationship on classes that already implement IDisposable and have their own nested Host forms and helpers. A plain static utility is simpler and keeps each class's helpers where they are. The region header becomes "Host and helpers", since the thread no longer lives there.

The shared Run should keep the current behaviour exactly: block the caller until done, run on an STA thread that is a background thread so it never holds the process open, and surface failures with the "UI thread: " prefix and inner exception so assertion messages stay readable. One thing to watch is that all classes now funnel into one queue. If the test runner runs classes in parallel, their UI work interleaves at action granularity on the same thread. That mirrors the program better, but per-test setup such as resetting finished or logged in the constructor may then race with another class's test between Run calls. Whether collections need to be serialized probably needs a look. Nested Run calls from the UI thread itself would deadlock, as they already would today.

Beyond these files, I remove the System.Collections.Concurrent import from each. PDFTests keeps its static constructor for the ALSA setup but loses the thread start. I still need to check whether System.Threading is used elsewhere in these files before touching that import. The other UI test classes not yet covered get the same treatment.

A test for the helper should pin down a few things: two Run calls from different test classes execute on the same managed thread; that thread is STA and a background thread; Run does not return before the action completes; and an exception thrown inside is rethrown with the "UI thread: " prefix and the original as InnerException.